The Android platform overrides for phone tail, phone brand, bind/change-bind phone and verify phone state each copy the Java call result into a throwaway local before returning it. Tidy these so each returns the call result directly, with no change in behaviour.

GetPhoneTail, GetPhoneBrand, BindOrChangeBindPhone and VerifyPhoneState each call AndroidHelper.JavaMethodCall with a method name and string.Empty, store the result in a local, and return that local. One of them even names the local "tail" when it holds a brand. The local does nothing, and the misleading name adds noise. Returning the call expression directly makes each method a single line that reads the same as its neighbours. Nothing needs the intermediate value, since none of the methods logs it, checks it or transforms it.

The method names passed to JavaMethodCall and the empty argument stay exactly the same, so the Java side sees identical calls. A null or empty return from Java is passed through unchanged, just as before. I'm not touching SetAvatarUrl or the other overrides. Any other files changing alongside probably only need a quick look for the same pattern. A test only has to confirm that each method still returns whatever JavaMethodCall gives for its method name.